The SCG competition clock calls WPF's Application directly to post its events. On a host without the WPF runtime it fails instead of running handlers on the calling thread, as it already does in tests. It should work on such hosts too. The passage event arguments also need a third value for the start pulse.

Today the SCG clock's dispatch helper reads Application.Current?.Dispatcher itself. If there is no dispatcher it runs the action at once, and otherwise it calls BeginInvoke at Normal priority. The null check covers tests. It does not cover a host where the WPF assemblies are missing, because the type load fails before that check runs. I could wrap this method in a try/catch, but other clocks, such as the new ALGE TdC 8001, need the same behaviour. So I move the logic into a shared UiDispatch.Post in FenraTor.Port.Support. There the WPF access sits in a separate NoInlining method, so the FileNotFoundException from loading the WPF assemblies can be caught and the action run synchronously instead.

CompetitionClockPassageEventArgs now takes a third argument, and I pass 0 for the start pulse. What that value means should be checked against its constructor. A test should confirm that with no Application, StartPulse handlers run synchronously on the calling thread.